On the database property page, assigning a default flow, pressure or total unit that isn't among that combo box's offered units clears the selection rather than leaving it alone. Reading the property back then no longer gives the earlier unit. An out-of-list value should be ignored so the previous choice stays. Separately, the folder picker used to choose the database location is never disposed and should be released after use.

The FlowUnits, PressureUnits and TotalUnits setters write the value straight into SelectedValue on cmbDefaultFlowUnits, cmbDefaultPressureUnits and cmbDefaultTotalUnits. A comment already promises that a value outside the bound list leaves the selection where it was. That isn't what a data-bound ComboBox does: when the value can't be found, the index becomes -1. The getter then probably returns something other than the earlier unit, or fails. So I'll check the value against the bound DataSource first, a List<DataUnitsType> matched on DataUnitsEnum, and assign only when it is there. I prefer this to catching the fallout afterwards or saving and restoring SelectedIndex, because it keeps the control from ever passing through an empty state. It does rely on the DataSource being that list type, which I still need to confirm where the combos are bound.

A test should read FlowUnits, assign a unit from another family such as KiloPascals, and assert the getter still returns the first value. In the browse handler, the FolderBrowserDialog is never disposed. I'll dispose it after the result is handled, whether or not the user picked a path.